The image OCR rename form carries redundant numeric casts in its coordinate scaling and percentage helpers. Its rectangle-range validation also reaches through `form1` for a simple numeric check. Please tidy these spots so the code reads cleanly and depends less on the other form, with behaviour left exactly as it is today.

In the coordinate conversion branch that maps back to original-image coordinates, the code casts `value` to double before dividing by `perImg` and then truncates to int. `perImg` is probably a double (it likely comes from `getPercent`, which returns double), so the division is already floating-point and the inner cast adds nothing. Likewise `getPercent` casts both `i` and `j`, but casting only the numerator is enough to force double division. Dropping the extra casts keeps the results identical. The one thing I must confirm is that `perImg` really is a double. If it were an int, removing the cast would silently switch to integer division.

The range check in the validation routine calls `form1.isNum` for the X, Y, W and H text boxes. I want it to call `isNum` directly. That only works if an `isNum` is reachable from this class and accepts the same inputs, so I still need to check that it exists here and behaves the same as the `form1` version. A test should confirm that non-numeric range input still triggers the "指定範囲には数値を入力してください。" message and returns false. It should also check that scaled coordinates and percentages come out unchanged for fractional ratios.